The price bill PDF export on the Welcome screen has no test coverage. Nothing checks the "No Data Avialable" message shown when the grid is empty, and nothing checks that a generated bill contains the formula name, the unit, each ink row (code, name, weight, cost) and the total weight and total cost. A regression in the export could go unnoticed, so a test should pin these down, and it has to run under Mono.

The export behind btn_pdf appears to write the bill to a path starting with C:\temp\PriceBill_ and then ask the Windows shell to open it. Under Mono that path is not a directory. It becomes a plain file name in the working folder, and the shell launch fails with a Win32Exception. I don't want to change the export itself, so the test accepts both facts. It asserts that Win32Exception is thrown, then looks in Environment.CurrentDirectory for the single file whose name starts with that literal C:\temp\PriceBill_ prefix. The test also has to delete that file afterwards so reruns still find exactly one match.

To check the content I'll bring in iTextSharp's PdfReader, read the raw content stream of page 1 as ASCII, and assert that it contains the expected fragments. These are PMS 100, the unit Gallon\(Lbs\) with its parentheses escaped in the PDF string, the W-100 Titanium White row with 6 and 75, the Y-200 Lemon Yellow row with 2 and 25, and the totals "Total Weight : 8" and "Total Cost : 23.0". The existing Calculate(1, 1, 1) helper sets up that grid. A separate block opens a bare window, clicks btn_pdf, and expects the "No Data Avialable" message, keeping its existing spelling. I need extra usings for System, ComponentModel, IO, Text and iTextSharp.text.pdf.